The product line is being renamed from Tanko to DALRAVEX, but the UI still looks for the old RT product name. The RT model's special cases no longer apply: the cleaning-cycle status, the pressure legend gradient and one settings section should stay hidden for it.

Today `UserInterface` hides three things only when `ProductName != "TANKO RT"` is false: the cycle-complete status, the pressure legend gradient and a section after the washer-type selector. Comparisons are exact and case-sensitive. Once the product is called "DALRAVEX RT", none of these checks match, so the RT model gets UI meant for rotating washers. I also notice `RotateCleaner` checks "Tanko RT" in mixed case, so the two spellings already disagreed. At least one of those checks probably never matched, even before the rename.

I'm keeping plain string comparisons with the new uppercase "DALRAVEX RT" everywhere rather than adding a product enum or flag. That would be cleaner but touches far more code. I'm using one exact spelling across files to fix the casing drift. `RotateCleaner` and `PresureSpeedControl` need the same rename for the JM 800 and JM 100 names. I still need to check where product names are defined and search for any leftover "Tanko" strings. Tests should pin down that with "DALRAVEX RT" all three UI parts are hidden and `FixedUpdate` exits early, while other products still show them.